Notification badges are switched on, off and checked using bare integers such as 16 and 18 in GDWanted and across the GUI and data classes. Nobody can tell which badge a number means, and a wrong number silently lights or hides the wrong indicator. Each event should be referred to by a readable name, so the wanted and mail badges are easy to follow and hard to mix up.

In GDWanted, two places update assistMeList and then call CloseNewEvent(18) when the list is empty, or OpenNewEvent(18) when it is not. A third place reads evt.getInt(1) and opens event 16 when that value is 1, closing it otherwise. GUIMain treats 13, 14 and 18 together as the mail badge and 16 as the wanted badge. Nothing in GDWanted says what those numbers are, so a typo would compile and misfire. I'll give each id a named constant on GDNewEvent, e.g. eventAsisMail for 18 and eventWanted for 16, and use those names at every call site.

Static constants keep the int signature of OpenNewEvent, CloseNewEvent and CheckNewEvent. An enum would force casts or signature changes in every caller, so I'm not using one. The values must stay numerically identical or saved and checked badge state will drift. The same swap is needed in GDUserInfo, GUIMain, GDTactic, GDUnit, GUICopy and the bag screens, and any remaining bare literals elsewhere still need a sweep. A check should assert each constant equals its old number, and that the assist list toggles eventAsisMail while the evt flag toggles eventWanted exactly as before.